The developer scenes cannot be reached yet. There is no way to open the model viewer or its capture tools, and TestGame matches come up without the developer tools a tester expects, such as the testing pause, the start banner, the achievements filler and the effect debuggers. Both should be available from the host so developers can inspect fighters and step through test matches.

Right now the host's startup registers the match scenes, P2PTester, TestOnline and PerformanceScene, plus the ids the performance fighters load under. MatchObjects builds the menu and disables its behaviours. TestGame gets its results and default mode and item configs but no pause prefab, no test UI and no FX tools. The model viewer scenes and the viewer's stage are never registered, and the menu's modesetup has no ModelViewer mode. That is why nothing leads to the viewer.

I keep the building work in the new ModelViewerScenes and DeveloperTools classes and only add calls from here, so this file stays a list of registrations. Register has to run at startup next to the other scenes. AddTo has to receive the modesetup from menu.sharedState.gameStartScript. DeveloperTools.AddTo runs after test.results and the configs are set, and it reads match.runner and match.gmd. A test should open TestModelViewer, start the viewer on stage_modelviewer, and check in TestGame that pausing and frame stepping work.